The BI Question Main Group Master pages no longer match the shared BI enums. The screen entry is now spelled `QuestionmainGroupMaster`, and the audit-type and module values those pages used have changed. Audit logging for Create and Update must keep building and must record the correct screen, audit type and module.

Right now the Create and Update handlers call `AuditHelper.CreateAuditActivityLog` with `(long)BIScreenId.QuestionMainGroupMaster`, `AuditType.MasterPage` and `(long)ModuleId.BI`. The BI enum member is now spelled `QuestionmainGroupMaster`, so these references break. The sibling pages for this screen are moving to the new name too, in their `SetScreenTitle` and `TaskId.BI` permission checks and in the Delete audit call. The Action page is being adjusted the same way. I'm following the pattern the Delete handler is moving to: cast the screen id to `int`, and pass the audit type and module as plain literals, 3 and 2023.

Literals are less self-documenting than named enums. I'm using them so all three audit calls in this area stay consistent with the values they will now carry. I should still confirm that 3 and 2023 are the intended audit-type and module codes. I also need to check that an `int` screen id fits the helper's parameter. A test should check that Create and Update each write one audit row with action "Update"/"Create", the screen id of `QuestionmainGroupMaster`, audit type 3 and module 2023.